Two view models each keep their own private copy of the same "run this on the UI thread, or queue it there if we're on a worker thread" helper. The copies can drift apart, and every new view model that touches collections from background loads is tempted to paste it again. One shared dispatcher helper should do this, with the current behaviour kept exactly.

Each view model has a private static OnUiThread. It checks Application.Current.Dispatcher.CheckAccess() and runs the action inline when already on the UI thread. Otherwise it hands the action to MBWorker.BeginInvokeDispatcher at DispatcherPriority.DataBind. In the project code view model this wraps ChangeProjectCodes and RefreshCodeDetails, so CodeDetails is rebuilt on the thread that owns it. The hardware package view model uses the same pattern for sorting the package view and for GetHardwarePackageDetails. I'm moving the logic into MBWorker as RunOnDispatcher and having it take the priority as a parameter, so callers keep choosing DataBind. I'm not switching callers to plain BeginInvokeDispatcher, because running inline on the UI thread matters: callers already there see the collection change at once and don't have to wait for a later dispatcher pass.

Once the local helper is gone, the project code file no longer needs its System.Windows using. System.Windows.Threading stays, since DispatcherPriority is still referenced. The hardware file should be checked for whether it still needs System.Windows for other types. A test should pin down both branches: the action runs synchronously on the dispatcher thread, and it is queued, not run inline, from a background thread.